When a template's first sheet is hidden, the printed workbook still opens on that hidden sheet and marks it active and selected, so Excel shows a confusing or broken view. The printed file should open on the first sheet that is not hidden.

Right now, after PrintDataToStream fills the workbook, the code hard-codes sheet 0. It sets FirstVisibleTab, the active sheet and the selected tab to 0. Later, when printSheetCount is positive, it calls SetActiveSheet(0) again. Templates often keep a hidden first sheet for lookups or configuration. In that case the file opens focused on a sheet the user can't see. I'll scan from index 0 with wk.IsSheetHidden until I reach a visible sheet. The scan stops at NumberOfSheets - 1, so the index stays in range even if every sheet is hidden.

The found index has to live outside the try, because the SetActiveSheet call after the catch must use it too. Otherwise that call would reset the view to 0. I'll start the index at 0 so the fallback stays the same if printing throws. A test should hide sheet 0 of a template and check that ActiveSheetIndex and FirstVisibleTab point to the next sheet.